The ProjectOrders report test, grouped by project and sorted by order number, still expects the heading "Projekt S&#252;d" with the ü written as a numeric entity. The group headings should show plain text, "Projekt Süd", and the test should check for that.

The test runs the ProjectOrders report for supplier 38701, sorted by po.OrderNumber. It picks out the project headings and the B-387x order numbers with the pattern "Projekt: [^,<]*|B-387[0-9]" and compares the joined sequence to a fixed string. That pattern stops only at a comma or '<', so an entity such as &#252; is captured whole. The current expected value therefore asserts that the heading is encoded. Group values now reach the report code as strings from the print engine and are converted with glCInt, and the order number for printing is handled as a string. With that, the heading is probably emitted with a literal ü, so the old expectation no longer describes the output we want.

I update the expected sequence to use the literal "Projekt Süd". I keep an exact string comparison rather than HTML-decoding the page first, because I want the test to fail if the entity encoding comes back. The rest of the sequence stays the same: Nord with B-3871 and B-3873, then Süd with B-3872, which still checks grouping and sort order. The Assert.Contains check for the Nord header row has no umlaut and needs no change. Before relying on the literal character, I still need to check the encoding of the test source file.